Several POS test classes each keep their own private copy of the code that seeds a product into the product archive and the main warehouse, or a near-identical fixed-product variant. Tests that need a stocked product should share one setup routine, so fixture data stays consistent and future tests don't copy it again.

Today PosTests has a private Add_Sp that inserts a row into 新商品信息 (cost 5, discount 1, not deleted, not disabled) and a matching row into wj仓库 for 主仓库. PosRecordTests has Add_SP1, which is the same pair of inserts hard-wired to SP1, 苹果, 12.5 and 100. PromotionTests also keeps its own Open_Qt, Scan and Close_Qt, although the shared Test_Helpers module already offers Open_Qt. I will move the parameterised Add_Sp into Test_Helpers as a Public Sub and remove the private copies. Add_SP1 callers become Add_Sp("SP1", "690000000001", "苹果", 12.5D, 100). I am not keeping a wrapper for SP1 because only two calls use it. PromotionTests will drop its duplicates and use the helpers. I still need to check that Test_Helpers exposes Scan and Close_Qt with the same signatures.

The inserted values have to stay exactly as they are: cost 5, the same column list, and the stock quantity written to both tables. Otherwise existing assertions about stock and cost could quietly change. No behaviour is being tested here. What matters is that the existing suites compile against the shared module and still pass unchanged.